In the weapon detail view, after a two-finger pinch, lifting one finger and dragging the one still down spins the model. That is an unintended turn. The finger left behind should do nothing until it lifts too. A model that already fits should also keep its own scale.

The detail view places the weapon model at (0, 0.985, -9.85), inside the camera's viewport. A one-finger drag turns it around y. The input handling probably decides what a touch means from how many pointers are down in the current frame. So once a pinch drops to one pointer, the finger still down is read as a fresh rotate drag. The fix is to remember that a multi-touch gesture is in progress and ignore the remaining finger until every pointer lifts. The other option, ignoring drags for a set time after a pinch, would still leave room for a stray turn. A small model with a 0.1 m half-width fits as it is, so I also want its local scale to stay at one rather than be refitted.

The test holds pointer 0 at (600, 300) and pointer 1 at (800, 400) for two frames, then lifts pointer 1. It moves the remaining finger to (700, 300) and then (800, 300), and expects the y euler angle to stay 0 to three decimals. After the release, the existing press-and-drag from (600, 300) must still rotate the model. That proves rotation is blocked only until all fingers lift, not switched off. The scale check is a plain equality with Vector3.one.